The model classes still report save and delete outcomes through the message literal API as it used to be, under the old `Aplicacion.Controllers` import and with several overlapping status values (`CORRECTO`, `SUCCESS`, `NORMAL`, `ERROR`). The literal types are now meant to come from the shared BelteFen library, which has one value for success, `Information`, and one for failure, `Error`. Every model, starting with the retentions model, should use that API so the project builds against it and users see the same kind of message for the same outcome.

In the retentions model, both the save path and the delete path call `fhw.ProxiUpdateObjetoGlobal` and check `ogl.Estado`. On success they call `LiteralManager.LiteralList.Add` with `TypeLiteralEnum.CORRECTO`, and on failure with `TypeLiteralEnum.ERROR`. The types are reached through `using Aplicacion.Controllers`. Sibling models use `SUCCESS` or `NORMAL` for the same success case. One sibling even qualifies the enum as `BelteFen.TypeLiteralEnum`. So the literal types are meant to come from BelteFen, and the old members no longer fit.

My plan is to import BelteFen, drop the `Aplicacion.Controllers` import, and map every success literal to `Information` and every failure to `Error`. I could keep a local alias enum or a shim in the controllers namespace instead. That would keep the three different success spellings alive, and they carry no real difference in meaning. Renaming at each call site is simpler and leaves a single vocabulary. I probably still need to check whether anything else in this file depends on `Aplicacion.Controllers` before I drop that import.

The same edits apply across the other model classes, including one that calls a bare `LiteralList` and needs the `LiteralManager.` prefix. A search for any remaining `CORRECTO`, `SUCCESS` or `NORMAL` usages elsewhere still needs doing. I am not touching the flow itself: the Id match that appends or overwrites, the `First()` call on delete, and `fhw.Close()` being called only on delete all stay as they are. A test should check that a successful save or delete adds a literal of kind `Information`, and a failed one adds `Error`, with the server message text.